The DALI emergency test schedule trees need add-row and remove-row buttons in their item templates. Those buttons should share one look that is defined once in the common resources, and the templates should reference that look through a stable shared key. Today there is no such key, so each template would have to restyle the buttons on its own.

StretchingTreeView is a TreeView subclass in the Common namespace. Today it carries dependency properties such as ShowExpandCollapseContextMenu, but it offers no resource keys. The item templates of the DALI emergency test schedule trees need to find an add-row button style and a remove-row button style. The styles belong in the common resources, so templates in other assemblies need a key they can look up and that does not depend on the assembly. I'll expose two static readonly ComponentResourceKey fields on StretchingTreeView. A ComponentResourceKey is the usual WPF way to share resources across assemblies. Typing the keys by the tree control itself groups them with it, and nameof gives each field a distinct ResourceId.

The matching Style entries still have to be written into the common resource dictionary under these keys. That dictionary is probably Themes/Generic or a merged dictionary, which I need to check. The templates then reference the styles with DynamicResource or StaticResource. A test, or a check in the running app, should confirm that each key resolves to a style and that the two keys are not equal.